Two problems in the IR layer need fixing and guarding. A Gewa chip's firmware version reply comes back wrong when the chip ends it with a carriage return and line feed. Converting a Pronto signal to HBG bytes also mis-encodes a level of exactly 128. Both break IR learning and sending with real hardware, so each needs a regression test.

This test class already covers HBG commands against a fake chip port, including the case where bad read data should throw `UnexpectedReadDataException`. The Gewa side and the 128 boundary of the HBG conversion have no tests yet. A Gewa chip answers a firmware query with text ended by "\r\n". What the version command should return is only "0:2.4l". The read or parse step probably keeps the line end, or treats it as unexpected data. The HBG conversion probably has a boundary mistake at 128: below it a value fits in one byte, and from 128 on it needs the two-byte form. An off-by-one comparison would put 128 in the single-byte branch.

The fixes belong in the Gewa command and in `SignalConversionUtilities`. Here I only pin the behaviour. For Gewa, a `FakeIrChipPort` answers every frame with "0:2.4l\r\n", and the test checks that `CreateGetFirmwareVersionCommand().Execute()` returns the bare version. For HBG, I pick the Pronto pair 0x4F and 0x10, which scale to 128 and 26. The test asserts that the bytes after the four-byte header are 0x80, 0x80, 0x1A. That covers the two-byte value and the single byte that follows it.